After a content update finishes downloading and the new data loads, the app only asks whether the user wants to see what changed. The start screen keeps showing the old category and text tiles. If the user is still on the start page, it should rebuild so new or changed texts appear right away, without a restart.

Right now, when LoadAfterFinish is set, a new StorageDataLoader runs LoadData and ignores its result. The main thread then only shows the "تم تحديث التطبيق" alert. Nothing tells the pages their tiles are stale. MainIcons does rebuild in its Appearing handler when Vars.ReloadView is true, but that flag is never raised here. Also, if the user is already on the start page, Appearing does not fire again.

I'll set ReloadView when LoadData returns true, so a failed load leaves the view alone. Inside the main-thread callback, before the alert, I'll check whether the navigation stack has only one page. If so, the user is on the root page, and I'll call Functions.GoSpecificPage to rebuild the start page. If the user is deeper in, the raised flag makes MainIcons rebuild when they navigate back. I still need to check that GoSpecificPage fully replaces the root page.

A test should load data during an update while on the start page and check that the tiles reflect the new data. It should also cover a deeper page, checking that the rebuild happens on return.